The CMS helper code for decrypting, signing, verifying and adding signers carries small bits of noise that make it harder to read. It assigns return values to temporary locals that are returned right away, declares a result variable up front that is only set at the end, and casts to types the called methods probably already return. I want these paths tidied so each one reads directly, with no change in behaviour.

Today the decrypt path stores the output of cmsDecryptor.decrypt in a local decryptedData and then returns it. The signing path stores cmsSigner.getEncoded() in result and returns it on the next line. AddSigner declares byte[] result = null at the top, assigns it from (byte[])cmsSigner.getEncoded() after the signing block, and then returns it. The verify loop casts getSigner(i).getCertificate() to Certificate. None of these steps adds anything. The locals are returned at once, and the casts look like they restate the declared return types. I still need to confirm that getEncoded returns byte[] and that getCertificate returns Certificate (or a type that converts implicitly), or the code will not compile without the casts.

I'll return the call results directly and drop the casts, and I won't touch the logic around them. That covers the recipient-index check that throws, the ensureSigned and logout calls, and the exception handlers. In AddSigner I have to make sure the early-exit branch does not depend on result being null. If it returns something other than that variable, removing the declaration is fine, but I need to check what it returns now. Since the behaviour stays the same, existing tests should still pass. It is worth checking that a round trip works: sign, add a second signer, verify that both signers are listed, then encrypt and decrypt, with output bytes identical to before.